The Split Lines text command is out of step with the reworked add-in framework. Other commands, such as the line-numbering base and the new Find in Files command, now use the new command type and the enums under Definitions, but this command still uses the old names. It probably no longer builds, and its toolbar image comes from the old image source. I want Split Lines to build and run as it did before: same caption, same availability in the text editor, same icon at index 42, and the same line-by-line splitting over the selection.

Today SplitLinesCommand sets its availability mode with AddInSupport.AvailabilityKind.TextEditor. ResolveElement builds its LineSplitOptions with AddInSupport.ResourceProvider.Main. CreateCommand returns a CommandResult: a LineJoiningCommandButton whose image is taken from Host.UserInterface.GetImages(AddInSupport.ImageKind.CommandImages). The split loop replaces each line with EditHelper.ReplaceTextBetween using AddInSupport.ReplaceFlags.None. It then steps forward with EditHelper.MoveCursor and AddInSupport.TextPart.NextLine. The framework now uses CodeCommand where CommandResult was, as the new overrides in LineNumberingCommandBase and FindInFilesCommand show. AvailabilityKind also now lives under Definitions. So this override probably no longer matches its base, and the other old references need checking too.

The fix is a port, not a redesign. CreateCommand returns CodeCommand. AvailabilityKind, ResourceProvider and ReplaceFlags come from Definitions. The image comes from Host.ThemeManager.GetPrimaryImages with Definitions.ImageKind.ExplanationPanel. I keep index 42 so the icon should stay the same, but I still need to confirm that this list holds the split-lines image at 42. The CommandFlags2 includes and excludes stay under AddInSupport, as FindInFilesCommand still uses them there. TextPart also stays under AddInSupport, but the member for moving to the next line is LineDown, not NextLine. I should check that LineDown moves one line down the way NextLine did, so the loop still visits every line.

The loop logic stays as it is. It exits when ComparePoints between endPoint and selectionEnd is not -1, both before and after the move. The last line of the document matters here, because MoveCursor may fail there and must still end the loop cleanly. A test should split a selection of several lines and check that every line inside it is handled. It should check that nothing past selectionEnd changes, including when the selection ends on the document's last line. It should also check that the button shows the expected icon and caption.